The ellipse type offers no way to check whether two ellipses are the same within a tolerance. Callers have to compare its parts one by one, which is verbose and easy to get wrong. It should support a tolerance-based equality check, like the other geometric types.

An Ellipse is defined by its Center, Normal, Vector, XRadius and YRadius. There is nothing that compares two of them with a tolerance, so code that wants to know whether two ellipses coincide has to compare each field by hand. The vector fields already have an IsNear(other, epsilon) method, and Calc.IsNearValue covers the scalar radii. So the natural answer is a method on Ellipse that combines those five checks with the same epsilon. I prefer this over exact equality because the values come from floating-point geometry.

The check is strict about orientation. An ellipse whose Vector is flipped, or whose Normal is negated, traces the same curve but will not count as near. The same goes for one with the radii swapped and Vector rotated. That is fine for a "same parameters" check, so I say so in the summary. Tests should cover an identical ellipse, each field perturbed just inside and just outside epsilon, and the flipped-Normal case returning false. Callers that currently compare fields by hand probably need a look.